The line series classes still reference the axes namespace under its old `ceTe.BelleTor` prefix, and their constructors take the older `ColorValue` color type. The rest of the charting code now uses the `BelleTor.PageElements.Charting.Axes` namespace and `Color2` as its color type. `LineSeries3`, `LineSeriesBase3` and their sibling series therefore no longer line up with it. The series classes should follow the current namespace and take `Color2` wherever a color is passed. That keeps them building and consistent with the rest of charting, so callers can hand the same color object to every series type.

Right now this file imports `ceTe.BelleTor.PageElements.Charting.Axes`. Every other import and the file's own namespace are free of the `ceTe` prefix. `LineSeries3` has a chain of convenience constructors that all forward to a six-argument constructor. That constructor calls `LineSeriesBase3`'s internal constructor, and the color travels through each step typed as `ColorValue`. The main constructor also sets `StackedLineValues` to a new `DateStackedLineSeries`, because other code uses it without a null check.

What's needed is a rename and a retype. The axes namespace now lives under plain `BelleTor`, and the charting code passes colors as `Color2`. Sibling files such as `PercentStackedLineSeries`, `LineSeries2` and `LineSeriesBase2` make the same switch. So I'm changing the using directive and every `ColorValue` parameter in `LineSeries3` and `LineSeriesBase3` to `Color2`. I'm not adding overloads that still accept `ColorValue` next to the new ones. That would leave two color types in the public API, and four of the convenience constructors already pass `null` for both marker and legend. A second color type beside those nulls would make overload resolution harder to read and easier to get wrong. The bodies stay as they are: the constructors forward the same arguments in the same order, and the base still stores style and width the same way.

The chain only compiles if every link agrees on the type. `LineSeriesBase3` hands `color` on to its own base through `base(name, color, legend)`, so that base class probably needs to accept `Color2` too, and I need to check that. Callers that build these series with a `ColorValue` will stop compiling until they switch. Any implicit conversions or helpers that produce `ColorValue` for chart code also need a look. Anything else still importing the `ceTe` axes namespace needs the same fix.

For tests, I want to build a `LineSeries3` through each constructor overload with a `Color2`. Each one should end up with the expected color, line width and dash style, and the defaults (`DefaultLineWidth`, `DefaultLineStyle`) should apply when they're left out. I also want to confirm `StackedLineValues` is non-null after construction, and that marker and legend are null unless they're passed in. A chart that contains the series should still render.